The launcher's Open Studio action has no way to tell players what is happening. Some channels offer no Studio release. Sometimes the editor has to be downloaded first. Sometimes it starts, and sometimes installing or starting it fails. In each of these cases the launcher should show a clear status message in the player's language, in English, Turkish and French, as it already does for local worlds and Studio package import. Without these messages, players are left guessing whether Studio is coming, broken, or simply not offered on their channel.

The localization tables in LauncherLocalization hold one dictionary per language: English first, then Turkish, then French. Each already has keys for local worlds and for importing a Studio package, which are launcher.studio.importTitle and launcher.studio.importFilter. The new StudioLauncher.OpenAsync returns L.Get("launcher.studio.unavailable") when the manifest has no usable studio entry. It will probably also need texts for the download progress, for success, and for failure. Today none of those keys exist, so the user would be shown a missing key instead of a sentence.

I am adding four keys under the existing launcher.studio prefix in all three tables. They are unavailable, downloading, opened with a {build} placeholder, and failed with a {message} placeholder. I am matching the placeholder style of launcher.world.exited, which uses {code}. The failure text tells the user that installing or starting failed and passes the underlying message through. A single key covers both install and start failures, so I don't need separate strings for verification errors and download errors. In the English table importFilter already ends with a comma, even though the closing brace sits right after it. In the Turkish and French tables importFilter is the last entry and has no trailing comma. I have to add that comma there and leave the new last entry without one. The French text keeps the space before the colon, as French typography requires.

A test should pin down that every language table has the same set of keys. It should also check that each of the new strings keeps its {build} or {message} placeholder, so substitution works in every language. I still need to check how StudioLauncher and the view use the downloading, opened and failed keys.